When a measurement page in a box element is inserted, moved or updated, the tabbed document adds another tab for it and leaves the old one open, so duplicate tabs pile up. Each page should show exactly one tab, replaced after every change.

In the element-change handler, the insert/move/update branch fires whenever the element is a MeasurementPage whose Parent equals BoxElement. It then calls AddPages with that page. The existing comment states the problem directly: every event gets a new tab, and nothing removes the page's current tab first. So repeated updates to one page stack up stale tabs. The fix is to look through mTabCtrl's TabPages for a MeassurementTabPage whose Page is this element. If one exists, remove it and dispose it, then call AddPages as before. That way the tab is rebuilt with fresh content.

I prefer removing and re-adding over updating the old tab in place. AddPages already knows how to build a tab, and a move probably needs the tab at a new position anyway. mTabCtrl can be null, so the lookup needs a null-conditional. Disposing the old tab releases its controls. I still need to check whether the code that follows in this branch reselects the new tab. A test should send repeated Update and Move events for one page and assert that exactly one tab exists for it afterwards.